The per-access-mode state in DatabaseManager is hard to follow because of how its fields are named. The direct result-set path uses commandIndex2, commands and commandValid2. The dataset path uses commandIndex, commands2 and commandValid. The reader path uses commands3. These names do not say which mode they belong to, and they invite mistakes such as indexing resultSets with the dataset cursor. I want each field renamed so its mode is obvious: direct, dataset or reader. Every getter, setter and fill routine should be updated to match. Runtime behaviour must stay exactly as it is.

Right now DatabaseManager keeps three parallel groups of per-slot state, one for each access mode. In Direct mode, resultSets is indexed by commandIndex2, and the command text comes from commands[commandIndex2].CommandText. In Dataset mode, dataRows is indexed by commandIndex, and the dataset fill routine configures commands2[index]. The reader side already has a clear cursor, readerIndex, but its command list is called commands3. Each field on its own works correctly. The trouble is that the numeric suffixes are arbitrary and even reversed: commandIndex pairs with commands2, while commandIndex2 pairs with commands. A reader of GetValue or the SetValue overloads cannot tell from the name whether commandIndex or commandIndex2 is correct for resultSets.

The fix is purely a naming change. commandIndex2, commands and commandValid2 become directIndex, directCommands and directValid. commandIndex, commands2 and commandValid become datasetIndex, datasetCommands and datasetValid. commands3 becomes readerCommands. I considered grouping each mode's lists into a small per-mode class instead. That would touch every allocation and validation routine and carry real risk of behaviour changes, whereas a rename is mechanical and the compiler checks it. I also leave the fields that already carry a mode word alone, such as directAccessKeys, directUpdateable, datasetAdapters, datasets and readers, because they already read well next to the new names.

In this file, both SetValue char overloads write to resultSets[directIndex]. GetValue chooses its schema source from directCommands[directIndex].CommandText when accessMode is Direct. The Dataset branch reads dataRows[datasetIndex] and also sets the local i to datasetIndex, so the Number case's dataRows[i] still reads the same row as DataRow. The result-set branch takes sourceName from directCommands[directIndex] and calls every typed getter on resultSets[directIndex]. Comments that name the index must be updated along with the code. This covers the setter comment about which result set is written, the note that i was set from the dataset cursor, and the fill routine's summary describing the slot it fills.

There are other places that need the same treatment. These include the typed column getters in another partial file, covering string, int, short, byte and long in the Direct and dataset branches. They also include the dataset fill routine, which binds parameters on datasetCommands[index], and the row-number property, which updates rowNumbers and dataRows under datasetIndex. The field declarations change as well. Any initialisation, validation, disposal or reader-opening code that touches commandValid, commandValid2 or commands3 probably needs a look too, since those files are not part of what I am editing here. A leftover reference to an old name fails to compile, which catches most misses. The real risk is a swap: renaming commandIndex to directIndex by mistake would still compile, so each substitution has to keep the original pairing.

Edge cases are unchanged, because no logic changes. A null column still returns an empty string or zero. Out-of-range row numbers are still ignored. The Bool wording blocks in the reader and result-set paths still need to be kept in step, and the direct path still locates ordinals by command text rather than table name.

Tests should confirm that nothing moved. The Dataset branch of GetValue and the typed column getters should return the row selected through the row-number property. Direct-mode GetValue should read from the open result set matching the executed command. SetValue by name and by index should write to the same updatable result set. A mismatched-type test in Direct mode should still throw rather than convert.